The dropdown handler that shows and hides toggled fields on the internal examination surface is hard to read. Its locals have one- and two-letter names like al, f, a, aa, s, sV, p and x. The sibling checkbox and grid handlers already use descriptive names for the same concepts, such as the surface action field, the display-div action id and the toggled fields. I want this handler to use the same vocabulary so the three can be read and compared side by side. Its behaviour must stay exactly the same: same queries, same visibility rules, same clearing of hidden inputs.

The handler takes the dropdown's ID and looks up the oSurfaceField with that surfaceFieldName. If none exists, it returns without refreshing anything. It then walks the "Visible" field-update actions and keeps the recId of the last one. With that id it queries the fields on this surface whose action source is the dropdown's field. For each field that has a divToggleView container, it builds a pipe-wrapped list of the semicolon-separated action values and compares the selected item's text against it. It then shows or hides the container. When it hides one, it clears the input according to surfaceFieldTypeId: text boxes, pick lists, check boxes, radio lists, list boxes, the numbered date text boxes, and multi-selects. A multi-select is either a CheckBoxList or a Panel of check boxes with companion "<id>Text" boxes.

None of that is wrong. The problem is that the names tell a reader nothing. "al" and "aa" are both ArrayLists of oSurfaceField but mean different things: the triggering field versus the fields it toggles. "actionTypeId" actually holds an action's recId, not a type. The checkbox handler next to this one already calls these surfaceActionField and displayDivActionId, and its loop variable surfaceField, and its arrSurfaceFields2 is being moved to toggledFields. Its multi-select branch is being moved to container, child and cb as well. I'll adopt exactly those names here so the handlers line up word for word.

I'm keeping this a rename only. I'm tempted to fold the handlers into a shared helper, since the multi-select clearing is nearly identical across them. I'm not doing that, for two reasons. This handler queries with pNums.ActionType.fieldUpdate and the checkbox one with ToggleView, so merging would force a decision about that difference, and that doesn't belong in a readability pass. The checkbox query also passes extra arguments ("", "pal_", false) that this one doesn't. So the query strings and their argument lists stay as they are, including the positional pairing of "surfaceId,actionType,action,actionSource" with the comma-joined values.

The care points are scoping and collisions. The outer Control is still called c, so the panel's children can't reuse that name; "child" avoids it. The multi-select Panel becomes "container", which doesn't clash with anything in the method. The split loop variable becomes "value". In C#, "value" is only contextual inside property setters and event accessors, so it's legal in this method, but I'll check it compiles cleanly. cb, tb, tbox, cbl and tbNumber already read well and stay. I also have to update the comment that mentions actionTypeId so it says displayDivActionId. Otherwise the note about an empty id matching by empty action would point at a name that no longer exists.

A few behaviours must survive intact. The last-enumerated "Visible" action still wins. No dropdown match still means no refresh. Fields without a divToggleView container are still skipped. The "|A||B|" whole-value match still ignores non-breaking-space entities. The date loop still stops at the first missing numbered box. Every FindControl must keep using surfaceField.surfaceFieldName, so I'll check that each occurrence of s was replaced and none was missed or swapped with surfaceActionField.

For verification, a test should pick a dropdown value that matches one field's actionValue and assert that the field's container becomes visible. Picking a non-matching value, or making no selection, should hide the container and clear each input type: text emptied, lists and radios deselected, check box unchecked, numbered date boxes emptied. A panel-style multi-select should come out with every check box unchecked and its companion text box emptied and disabled. A value that is only a substring of a listed value should not match. Running the same scenarios before and after the rename should give identical results.